The user-data lookup in this model wraps `Utils.CrudLevel.Soft` in an int cast before `ToString()`. Other models are dropping the same kind of cast. I want this call cleaned up to match, with the query text it builds staying exactly the same.

The method first checks for configs and returns `originalEntry` early if any exist. Otherwise it builds a full SQL query string for `DTO.UserData`. That string compares `CrudLevel` against `((int)Utils.CrudLevel.Soft).ToString()`. Similar calls across the models are losing their `(int)` or `as string` wrappers. This one should read the same way, so I write `Utils.CrudLevel.Soft.ToString()` directly.

This is only a no-op if `CrudLevel.Soft` is probably an integer constant now. If it is still an enum member, `ToString()` yields the member name. The clause would then compare `CrudLevel` to a bare word and break the query. So I need to check how `Utils.CrudLevel` is declared before relying on this.

`Utils.IsActive.Yes` keeps its cast. I leave it alone unless its declaration has changed too.

A test should pin the generated query text. It should show `CrudLevel >=` followed by the numeric soft level, exactly as before.